Child registrations in our FpML element classes are cluttered. Every `elements.Add` call wraps its argument in an explicit `(FpMLElementBase)` cast. This happens in InitElements and also in one constructor. The casts add noise and hide the real content, which is which children are registered and whether each is required. Please clean this up across the library without changing behaviour.

Right now every registration looks like `elements.Add((FpMLElementBase)strikeRate,1)`. The second argument flags a child as mandatory with 1 or optional with 0. The same pattern shows up in `groupNotional.Add` and `choiceAmount.Add` elsewhere. The cast seems to do nothing useful. The fields being registered are probably FpMLElementBase subclasses already, so the upcast is implicit. I still need to confirm that for every field type, including the group and choice objects passed to `Add`. That check matters most where an `Add` overload is involved, so that overload resolution doesn't pick a different method once the cast is gone.

I'm dropping the casts and leaving the order of calls and the required flags exactly as they are. I'm not introducing a helper or a new overload, because plain calls are simpler to read. The same cleanup is being made across the sibling files. A test should check that the element lists are unchanged: same children, same order, same required flags. Serialising a sample document before and after should give identical output.